In the account-option setup that picks which update runs against Eap_EnumItem for item 2106, the two SQL strings are named str and str2. Readers cannot tell which one belongs to the classified-partner case. The names should say so, with no change in behaviour.

Right now the method builds two update statements against Eap_EnumItem for id '2106'. One sets CustomUse=0 and is used when BusinessContext.Current.AccountInfo.HasPartnerClassified is true. The other sets CustomUse=1 and is used otherwise. The chosen one goes to o.SetOptionOperatorSql. The locals are called str and str2, so the only link between each string and its branch is the Chinese comments above them and the English comment before the if. That makes it easy to swap them by mistake when editing.

I'll rename them to classifiedSql and unclassifiedSql, so the if/else reads on its own without the comments. I'm keeping the separate locals rather than inlining the literals, because the literals are long and the comments already sit next to them. The SQL text, the condition and the calls stay exactly the same, so behaviour does not change. No other file uses these locals. A test could still confirm that each branch passes the right CustomUse value.